When the video layout changes (for example, one video is enlarged) and is then switched back, the small video panels do not return to their earlier sizes and positions. They stay where they are. Switching back should put every panel exactly where it was before.

SaveOldVideoPanels fills smallVideos with the IVideoPanel objects from pVideos, and RestoreOldVideoPanels copies Size and Location from smallVideos[i] back onto pVideos[i]. The two lists hold the same panel references, though, so the restore just gives each panel its own current values and nothing changes. The list remembers which panels there were, but not where they were. I need to capture the geometry itself at save time. Rectangle is a value type, so storing new Rectangle(control.Location, control.Size) in a parallel smallVideoBounds list keeps a real snapshot. I prefer that to cloning panels or rebuilding the layout from scratch. smallVideos stays as it is, in case other code depends on it.

Both lists have to be cleared together in SaveOldVideoPanels. The count check in RestoreOldVideoPanels should compare pVideos against both lists, so a panel added or removed since the save makes it return false and leaves the fallback to the caller. Restore pairs entries by index, so it assumes pVideos keeps the same order between save and restore. A test should save, move and resize panels, restore, and check that each panel's bounds match the saved values. It should also check that a changed panel count makes the restore return false.